When the web client registers consent subjects with the authorization server and that server is down or the request fails, the caller never learns about it. Failures of AddSubjects should surface to whoever calls it, so callers can handle or report them.

AddSubjects in the consents service is declared async void. It builds the addsubjects URI from AppSettingHelper.GetAuthServerUri() and posts through the shared HttpClient. With an async void signature there is nothing for the caller to await. An exception raised after the first await, such as an HttpRequestException when the auth server is unreachable, does not go back to the call site. It goes to the synchronization context or thread pool, where it is lost or can crash the process. Wrapping the call in try/catch at the call site can't fix this, because the signature itself gives the failure nowhere to go.

Changing the return type to Task, and adding the System.Threading.Tasks import, lets callers await it and observe the fault. Existing callers probably need a look. Any that call it without awaiting will compile but still drop errors, so they should await it or handle the returned task. A test should restore the config pointing at a down AuthServerURI, await AddSubjects with an empty list, and assert that an HttpRequestException reaches the caller.